At the end of the invoice upload method, the locals passed to AzurirajEDIStatus have names like fk, x_fk_666 and fk_stt_706 that don't match their source fields. There is also a pointless cast on the last argument. Make this code easy to read without changing behaviour.

Right before the EDI status update, the method copies three nullable fields of podaci into locals. fk_dokument defaults to 0, fk_st_666 defaults to 0, and fk_st_706 defaults to 7592. The names don't say which field each local came from: fk, x_fk_666 and fk_stt_706. The last one is also cast to int again in the AzurirajEDIStatus call, even though it is already an int. The nearby comment explains that only fk_st_706 can still be null at this point, and the code is hard to check against that comment when the names are off.

I'll rename the locals to fk_dokument, fk_666 and fk_706 and drop the redundant cast. Each default and the argument order stay exactly as they are. So do the literal 6120, status_u_bazi, the DateTime.Now timestamp, fk_header and errorMsg. The new names must not clash with other locals in the method, which I still need to check. Behaviour doesn't change, so existing tests of the invoice path should keep passing. A useful test would pin the 7592 fallback for a null fk_st_706.